When an EsMessageBox is closed with the window's close button, the caller gets back whatever result the previous message box left behind. It should get Cancel. A stale Yes or OK from an earlier dialog can make the app act on a choice the user never made.

MessageBoxResult is a static property shared by every EsMessageBox instance. It starts as Cancel, and the button handlers probably overwrite it when a box is clicked. Nothing resets it before a new box appears. When the user dismisses a box through the window chrome, no handler runs, so the caller reads the value the last clicked box stored. The doc comment already says so openly. The simplest fix is to set the property back to Cancel in the constructor, before InitializeComponent, so every new box starts from a known default. I also need to rewrite the summary comment to describe this reset.

I'm not turning the result into an instance field. That would mean changing every place that reads the static property, which is wider than this fix needs. A test should show a box, click Yes, then show a second box, close it via the window, and check that the result is Cancel.